Several UI layout tests in the Acord test suite check that a caption label sits in the same panel as its input, directly to its left and on the same row. The check is written out by hand as a long inline condition at each site: for the area combo boxes, for the residential coverage pairs, and for the Occupancy label. The copies are hard to read and could drift apart if one is edited. The wanted outcome is that the "label left of its box on the same row" rule is written once and used everywhere, with assertions and messages that behave as they do today.

Right now three places in the tests repeat the same compound check. The first two compare the label's Parent to the box's Parent, and each one requires label.Right <= box.Left and requires the vertical ranges to overlap, with label.Top < box.Bottom and box.Top < label.Bottom. One site is the loop over label12, label17 and label18 against CBOccupiedArea, CBOpenToPublicArea and CBTotalBuildingArea. Another is the loop over pairs such as cb_C_WindHail and iB_C_WindHailPercent on the residential page. The third is the Assert.Contains lambda that looks for a Label whose text is "Occupancy" and which sits beside DDL_ROccupancy. The copies match except for variable names and the Occupancy lambda's missing Parent comparison, and that sameness is easy to miss when they are read inline.

I plan to move this condition into a private static helper in the test class that takes a label and a box and returns the bool. Each site will then call it and keep its current message: pair.Item1 at the first site, and the name plus bounds at the second. In the lambda, the Text test stays as it is and the geometry part becomes the helper call. I take Control for both parameters because the second loop works on a Control array, and the Occupancy lambda passes a Label, which converts without trouble. I will give it a short doc comment like the other helpers in the file.

There is a fourth check, the "above" check for things like label118 over CB_C_DwellingLimit. It has the same shape but a different relation, and it also carries a minimum-width rule, Width >= 80. I will leave it inline and not try to make one general helper with a direction parameter. That would blur a check that reads clearly today, and only one site uses it.

For edge cases, the comparisons must keep their exact strictness. Touching horizontally, with Right equal to Left, still passes. Vertical overlap must stay strict, so a label that only touches the box's top or bottom edge does not count as being on the same row. The Parent comparison is by reference, as it is now. Short-circuit order stays the same, so the coordinate checks only run after the parents match. That matters only for readability, since reading the coordinate values has no side effect.

No production code changes, and no other file needs edits. The existing tests are the check on this work. They should pass or fail for exactly the same layouts as before, so I will run the layout tests and confirm the same outcomes without adding new cases.